The printer connection and invoice-range code is hard to read because of its local variable names. The diagnostic command variable is misspelled (diagnostiCmd), and other locals carry numbered names (cancelCmd1, c1, sysCmd1..3) that say nothing about their purpose. FixInvoiceRange also creates a SystemParamsCommand that is never configured or used. I want the names to say what each command is for and the dead object gone, so the next person can follow the checks without decoding names. Runtime behaviour must not change: same messages, same callback results, same commands sent.

The connection routine builds a DiagnosticInfoCommand and, in its Finished handler, handles several cases. An empty serial means the printer is unsupported, so the user sees "The printer is not compatible!" and the callback gets false. An open receipt gets a CancelSaleCommand sent without waiting for its reply. If no serial is stored yet, the user is asked to lock the device, and on success fiscalPrinter.info is filled from the diagnostic reply. Otherwise a mismatched serial is refused, and a matching one refreshes name, MAC and memory before GetVatRates. All of this refers to the command through a local named diagnostiCmd, which is simply a typo, and it appears in every branch.

Most of the work is renaming that local to diagnosticCmd everywhere, including the reassignment inside the handler (diagnosticCmd = cmd as DiagnosticInfoCommand) and the final Send. The lambdas capture the local, so renaming the declaration and every use together keeps the captured variable the same. Nothing about the reassignment, the null-or-empty check on serialNo, or the Equals comparison against deviceManager.data.fiscalInfo.serial changes. The message strings, the message box parameters and the callback(false) paths stay exactly as they are.

The other names follow the same idea. cancelCmd1 becomes cancelCmd, since there is only one cancel in that scope. In FixInvoiceRange, c1 becomes reportTextCmd. Its Finished handler is empty and stays empty; I'm only renaming it here, not deciding what it should do. sysCmd2 and sysCmd3 become invoiceStartCmd and invoiceEndCmd, which match the SetInvoiceStart and SetInvoiceEnd calls and the comment that says lineNumbers[0] is the start and [1] the end.

sysCmd1 is a SystemParamsCommand that is constructed and then never touched. I'm removing it rather than renaming it. I could give it a name, but any name would suggest a purpose it doesn't have, and keeping it only adds noise next to the two commands that matter. I should confirm the SystemParamsCommand constructor has no side effect that something relies on, such as queueing or registering with fiscalPrinter, before dropping it. If it did, removing it would change behaviour and I'd need to reconsider. I also notice that neither invoiceStartCmd nor invoiceEndCmd has Send called on it in this method, just as with the old names. That looks questionable and needs its own look. It is outside this cleanup, so I'm not altering it here, and the new names shouldn't hide it.

Because these are all locals inside one file, nothing else should need to change. I'll still search the project for diagnostiCmd and the old names in case anything was copied elsewhere. I'll also make sure the new names don't shadow anything in the enclosing scope: the lambda parameter is cmd, and sysParameters stays as it is.

For testing, since this is meant to be behaviour-neutral, the useful checks are the existing paths of the connection flow. An empty serial should still give a false callback and the compatibility message. A stored but different serial should still give the lock message and false. A matching serial should still update fiscalInfo and reach GetVatRates. An open receipt should still send a cancel. For FixInvoiceRange, a test with areSet false should see exactly two SystemParamsCommand instances configured with lineNumbers[0] and lineNumbers[1], and none when areSet is true.